In the mapping editor, when the user opens a second module entity while the first entity's field request is still pending, the second entity's field lists never fill. The call for it is dropped, and its dimension and non-dimension list views are left stuck in their loading state with no fields. Opening two entities in quick succession is normal use, so every entity that is asked for should get its fields, whether or not another request is still running. A test should cover this.

Right now CallModuleFields in the v3 editors allows only one field request at a time, guarded by _ModuleFieldsCallback. If that flag is set, the call does nothing. The flag is cleared only when Callback_ModuleFields runs for the request already in flight. So when SWITCH and then CELL are requested back to back, only SWITCH is fetched. CELL's list views probably never get filled and keep DataLoading set. The comment there even says a pending call is ignored.

I'll keep the single asynchronous request and the flag. When a request is already pending, the new call will fetch its fields synchronously instead of being dropped. It builds the same ModuleFieldsCallbackAsyncState, calls BegingetModuleVersionFields with no callback, and passes the returned IAsyncResult straight to Callback_ModuleFields. I could remove the flag and let several asynchronous calls overlap, or queue the calls that arrive while one is pending. But I don't know everything the flag protects, and a queue adds state for a rare case. Reusing the callback means the list views are filled by exactly the same code. Two things need a look. First, Callback_ModuleFields can now run on the caller's thread, so I'll update its summary and check how it reaches the list views from there. Second, it probably clears the flag even on the synchronous path while the first asynchronous request is still outstanding. Separately, a default-group lookup in the v1 editors hashes the passed group rather than the default group it found, and I'll correct it to use grp.

The test logs in against StandInServer and picks the default-group module version. It gives SWITCH and CELL each a pair of ListViewEx marked as loading, then requests both entities one after the other. It waits until no view is loading, or gives up after a bounded number of polls. It then pins the item counts of all four views in order as 2, 0, 1, 3. That shows both entities filled, and that each entity's fields landed in its own views.